The edit and delete paths of the ChangeOfNameCorporateAttachment CRUD class still call the stored-record lookup under its old name, GetById. The lookup is being renamed, as in the other CRUD classes, so this class must follow or it stops building.

Today both the edit path and the delete path run `await GetById(Record)` to load the stored row into `oldRecord`. In edit, the new values are compared against that row while `sSet` and `sWhere` are built. In delete, it is loaded right after `BusinessLogic.ValidateBeforePost` with `CrudAction.Delete`. The same lookup is being renamed across the CRUD classes: others move from GetById, A or GetCurrent to new names. Here the new name is `Submit`, and both call sites have to switch together. Anything else in the project that calls this class's GetById still needs a look.

This should only change the name. `Submit` must still take the record, return a `ChangeOfNameCorporateAttachment` and be awaited, and it should keep whatever it does today when no row matches. A test should check that an edit still writes only the changed columns, and that a delete of a missing EntryID fails the same way as before.